Controller arguments that arrive through /Core/Load are converted with settings different from those used when results are written. Dates such as "18.01.2031", written in the program's own format, do not read back correctly. Reading should accept dates the way the dispatcher writes them, so values round-trip.

Right now arguments are converted with a cached serializer, s_serializer, built by JsonSerializer.Create. That gives bare settings plus JsonDataSetConverter. It ignores the program's default settings, including the date converters Startup registers, and those defaults are what TaskCore.Process writes results with. So a date the client got back from one call, for example "18.01.2031" or a menu ModificationTime, probably fails or is read wrongly when passed into token.ToObject. Such failures fall into the catch for JsonException or FormatException.

I'm switching to JsonSerializer.CreateDefault so the global defaults apply, keeping the DataSet converter on top. I'm making it a property rather than a static field. A static field could be initialised before Startup sets the defaults and would then keep stale settings. The cost is building a serializer per argument, which seems acceptable. The test should save a work event through /Core/Load with a dotted date and an ISO datetime and check both read back as "18.01.2031", with the end time stored. It should also pass a ModificationTime from /MainMenu/Get back in and get the same value.